The map scene is missing most of the popups that the map, the chambers and the tutorial open. It also lacks the top menu's gold counter. The top menu's player info, stamina and gems buttons do nothing when clicked. Code that looks popups up by id through AEPopup.GetPopUpByID finds nothing, because none of those popups carry an id. Buttons inside several popups have no actions either. The name popup has no working save button.

The wanted outcome: every popup these screens can show exists in the map scene, can be found by its id, and responds to its buttons. Level-up, loot, ranking and quest-complete lists should have rows to fill.

Today the "Map" entry in Program lists the scene's root components and only three popups, each paired with AEPopup: MapCityPopup, StaminaRefillPopup and UnlockHanlder. The per-type setup table wires the top menu's back button and its notification row, and it prepares FastMenu's row. Everything else the map and chambers reach for is absent. When the game calls AEPopup.GetPopUpByID with "stamina_refill", "quest_info", "level_up" or "loot", it gets nothing back, because no popup has that id set. The top menu's bt_player_info and bt_player_stamina are plain objects with no button behaviour, and the gems counter's bt_gems child has none either.

I am keeping the existing pattern rather than inventing a second mechanism. Each popup goes into the scene's type list as an AEPopup pair, and anything the prefab cannot express goes into a setup lambda keyed by the popup type. The chambers already work this way, so the new popups sit beside them. I group the pairs under one comment because they belong to the same scene. I also add AETopMenuGold to the same type list as the stamina, gems and level counters so the top menu is complete.

For the popups found by id, I set the id in each popup's setup: "stamina_refill", "quest_info", "dungeon_info", "buy_item", "loot" and "level_up". These strings have to match what the calling code passes, so I still need to check each call site. The stamina refill popup gets one button per value of the StaminaRefillPopupButton.Action enum. Each button is attached to a child named "bt_" plus the enum name. This ties the child names to the enum: if a value is added without a matching child, GamePrefabs.Child probably fails. The quest info popup already has bt_temple and bt_shop fields, so I only set their actions, and I add a MapButton for GoQuest on bt_go. The profile popup's login and level-rewards buttons are existing fields as well, plus a new ChangeNamePop button on bt_name.

The list popups need rows. Loot and adventure-quest-complete use GamePrefabs.Row on their scroll views. Ranking does the same, but its bg_name image is also given a MeshFilter and MeshRenderer, in both the sample row and the currentPlayer row, since the script probably draws through a mesh there. The level-up popup gets a fixed ten children, "lvl0" through "lvl9", under the scroll view's sample item. Each child gets a PlayerLevelUpPopupItemUI and a Material with a null shader for mat_icon. Ten is a fixed count, so if the script indexes past it, that breaks.

Outside this file, the name popup needs a save button type. AEPopupSavePlayerNameButton calls AEPopupSavePlayerName.self.SaveName on click, and AEPopupSavePlayerName gains a bt_save field. Nothing in this table attaches that component yet, so I still need to check how bt_save gets populated. That popup's static self also has to be assigned before the click happens.

A test should open the map scene and check several things. Each listed popup should resolve through GetPopUpByID with its expected id. Every StaminaRefillPopupButton.Action should have exactly one button carrying that action. The top menu's player info, stamina and gems buttons should carry ShowPopupPlayerInfo, ShowPopupStaminaRefill and ShowPopupPremiumCurrency. The level-up popup should hold ten item UIs, and both ranking rows should have a mesh renderer on bg_name.